Several content parsers each carry their own loop for copying original operator bytes from the source to the output. Some of these loops never stop if the source returns no bytes before the range is done. I want one shared copy whose behaviour is the same everywhere, so a short read can't hang a parser.

Here the copy runs when numbers are being removed, we are not inside the marked section, and batesDepth is zero. It seeks optionsSet.OrderPlugin to operatorStartIndex and copies up to operatorEndIndex into this.output through copyBuffer, breaking on a non-positive read. The sibling parser repeats the same pattern twice inline and once more in a private CopySourceBytes. None of those copies checks the read count, so a zero read leaves the remaining length unchanged and the loop spins. I am putting one protected CopySource on the shared base that owns optionsSet, with the guard included.

It takes the output stream and the buffer as arguments because the parsers name them differently (output versus outputStream) and each owns its copyBuffer. An empty range copies nothing. After a full copy the source sits at end. After an early break it probably sits wherever the last read left it. The remaining inline loops and CopySourceBytes move to the helper, and the fill path's polygon list can use ConvertAll. A test should check that a range comes through byte for byte and that a truncated source returns instead of hanging. The redaction tests can reuse PdfContentParserTests.NewState once it is made internal.